LMS110F010 still logs with `clsSysMst.logLevel.DEBUG1`. That name does not follow the member names other forms now use for the logging levels, such as `logDBG` and `logNML`. The form's debug log calls need to use the current level names so it builds and logs the same way as the other screens.

In LMS110F010 two methods open with a debug-level log call that passes `XCM.clsSysMst.logLevel.DEBUG1`. One is `UpdProc`, which logs "更新処理 Start". The other is `ChkData`, which logs "入力チェック Start". Other forms are moving from `DEBUG`, `INFO` and `Event` to `logDBG` and `logNML`, so the level enum is probably being renamed. If so, `DEBUG1` likely no longer exists, or it stands out as a leftover. Both calls are clearly debug traces, so `logDBG` is the correct replacement. `logNML` would promote them to the normal level.

I change only the enum member. The method name and message text stay exactly as they are, so existing log output keeps the same wording. The rest of this file still needs a check for other `DEBUG1` uses, and for old names like `ctlFunc` or `enmDbType`, which other files are also renaming. A build of the project should confirm nothing refers to the old names. A quick run at debug level should show that both "Start" lines still appear.